The BS end plate connection still uses `MemberSectionType.RolledSection` and `BUILT_UP` to describe its beams, while the joint uses `Prismatic` and `Haunched`. The design code has to accept both sets of names to work out the connected height. The connection should describe its beams with the same section types as the joint, so one beam kind has one name everywhere and the design code handles a single set.

Today, in the switch that sets `ConnectedHeight` and adds to `TotalBoltsPatternLength`, `RolledSection` shares the branch with Split, TTop and Prismatic. That branch uses the clear web depth `d - tftop - tfbot` plus the inner bottom group pattern. `BUILT_UP` shares the branch with TBottom and Haunched, which adds the haunch depth minus the haunch flange and uses the haunch groups. The comments say why: the joint calls a plain beam prismatic, and the BS end plate connection calls the same beam rolled. The two extra labels exist only because of that naming mismatch. I move the connection onto `Prismatic` and `Haunched` rather than keeping both names forever. Then the design switch can drop `RolledSection` and `BUILT_UP` and the comments, and the geometry for each beam kind stays as it is.

On the connection side, the defaults for `BeamType` and `LeftBeamType` become `Prismatic`. Every validation and activation test that compares against `RolledSection` or `BUILT_UP` moves to the new name. That covers cases 3, 10 and 73 and the IsActive cases 10, 12 and 13. The comments about "built-up" become "haunched". Files saved with the old values need a look, along with any other code that still sets those two members. After the change they would reach neither branch here and would probably fall to whatever the switch does by default. A test should pin this down: a prismatic beam and a haunched beam should each give the same `ConnectedHeight` and pattern length that a rolled beam and a built-up beam gave before. Check 73 should still return 16 for a prismatic beam with no mini haunch and `InnerBottomBoltRow` of 0.